Rotated cells with distributed horizontal alignment are rendered word by word, as if they were unrotated. The rotated text should be drawn as whole lines instead, the same way rotated justified text already is, so that rotated distributed cells come out correctly.

In the per-line drawing loop over SpaRoom4, the condition that picks word-by-word drawing groups its terms so that `IdProperty == 0` only guards the justified case. A line whose alignment (`ErrorMessages`) is `THFlxAlignment.distributed` takes the word-by-word branch no matter what `IdProperty` holds. `IdProperty` appears to carry the rotation, since the old comment says justified text uses this path "only when it is unrotated". So rotated distributed text gets spread word by word along a baseline that ignores the rotation, when it should be drawn whole like other rotated text.

The fix is to lift `IdProperty == 0` outside the alternation so it guards both cases. Distributed text then goes word by word only when unrotated, and justified text still also needs `m.SignedKey`. I prefer this to adding a separate rotation check inside the branch because it keeps one decision point. The else path for whole-line drawing probably copes with distributed lines, but I should check that. Tests should cover rotated distributed, unrotated distributed, and unrotated justified with and without the flag.